The company order test checks an order's detail link by rebuilding it in the test itself, from the detail page's link plus "?OrderId=" and the order id. It never reads the link the company page actually shows. If the page renders a wrong link, the test still passes. The test should follow the link the page really renders.

Right now the test opens a RequestContext, calls PageHelper.GetPageLinkValueFromStartPage("CompanyOrderDetail"), adds "?OrderId=" and the order's OrderGroupId, drops the leading slash, and fetches that as Admin. That only proves the detail page answers a hand-built address. It copies the link format into the test, so a rendering mistake on the company page goes unnoticed. I'll have the admin Visitor fetch CompanyPage and pull the link from the markup with a regex on the data-order-link attribute, capturing everything after the leading "/". Then I add the order id and fetch it. This also removes the need for RequestContext in this test.

This only works if the company page's markup puts the link, ending just before the id, into a data-order-link attribute. That needs a look in the view. If the attribute is missing, the regex returns an empty group and the request goes to a bare id. The test should still assert that the detail page contains the tracking number and not "The order could not be found."